In the popup HUD editor, loading a model whose poker game is null leaves the Omaha and Hold'em checkboxes showing whatever the previously loaded model had. When the model names no game, both boxes should be cleared, so the editor shows the model as it really is.

Right now SetModel copies the model's fields into the view model, but it only touches IsOmaha and IsHoldem when model.PokerGame is non-null. A model with no game therefore inherits the flags from whichever model was set before it, and the editor shows a game selection the model doesn't have. The comment even describes this as intended, but it means what the user sees depends on load order instead of the data. The fix is to assign both flags unconditionally from the equality comparisons. A null PokerGame then compares unequal to both PokerGames.Omaha and PokerGames.TexasHoldem, so both become false. That is simpler than adding an explicit else branch that clears them, and the comment needs rewriting to match.

Because the assignments happen while IsSettingModel is true, any setter logic guarded by that flag probably stays quiet. Still, I should check whether IsOmaha and IsHoldem setters enforce mutual exclusion or write back to the model. Other code that may have relied on null meaning "keep previous" also needs a look. A test should set a model with Omaha, then set one with a null game, and assert both flags are false. It should also confirm that Omaha and Hold'em models still set exactly one flag.